The data-table helper that builds the key/description/type/value tables fails to build wherever the generic Enum.GetName overload is unavailable, and the new test setup probably needs it to build there. It should compile and keep storing DataType names exactly as it does now.

Right now the helper writes enum names as text in two places. It uses Enum.GetName(DataType.String) for the default of the DataType column, and Enum.GetName(type) when Add inserts a row. Both calls rely on the generic Enum.GetName<TEnum> overload. That overload is probably not available for a target this file now has to compile under, and the fixtures that call App.Initialize likely pull the file into that build. I am switching both calls to the non-generic Enum.GetName(typeof(DataType), value). It has existed on every framework and returns the same string for a defined member, so the stored text stays "String" and so on.

For an undefined enum value both overloads return null. In Add, that null still goes into the row the same way it did before. The null-forgiving operator on the default stays. The framework's other uses of the generic overload still need a look.

A test should check two things. A freshly created table should default DataType to "String". Add should store the enum's name text, so that existing saved data still reads back the same.